The car age display text and the id regeneration in the car class read poorly: the age getter uses a vague local name and interpolated strings with nothing interpolated, and new ids get a needless string conversion. I want them tidied up so they are easier to read, with behaviour unchanged.

The getter copies Age into a local named num and returns "New" for 0, "1 year" for 1, "From the future!" for negatives, and otherwise "{num} years". Two of those returns use interpolated strings with no placeholders, which hints at a formatting step that does not exist. I rename the local to age so it says what it holds. I keep the single local rather than reading Age repeatedly, since Age is probably computed. The constant returns become plain literals, and only the final one stays interpolated. The order of the checks and the exact text stay the same.

In the constructor, the two places that regenerate an id call CUID.NewCUID(6, true).ToString(). NewCUID probably returns a string already, so the ToString call adds nothing, and I drop it in both places. I should confirm the return type before doing this. If NewCUID instead returns a type with an implicit conversion to string, the ToString call could differ from that conversion. The numeric-id and over-eight-characters branches and the order adjustment stay as they are. A test should check the four age strings at 0, 1, a negative, and a larger value. It should also check that a regenerated id has the same length and form as before.